Cancelling (storno) an item is refused when its category has exactly two active items, even though one active item would still remain afterwards. The warning says only the single last active item should be protected. Cancelling should be allowed whenever at least one other active item remains.

The handler runs a scalar query on Moreni filtered by id_Typy (bound to this.id_Typ) and reads the result into ostatniNestornovane. The comment describes the value as the active-record count minus one, so it is probably the number of active records left after this cancel. The guard refuses when the value is at most 1. With two active records the value is 1, so the user sees the warning and the method returns, even though one record would still be left. That is an off-by-one error.

I could change the query to stop subtracting one. Instead, I'll keep the query and change only the threshold to refuse when the value is below 1. This is the smaller change, it leaves the meaning of ostatniNestornovane as "what remains", and I don't have to recheck the SQL. I'll update the comment to match and keep the MessageBox text as it is. A zero or negative value is still refused. A test should check that one active record is refused with the warning, and that two or three active records are allowed.